When a ball nose tool type goes into createMOP, the resulting profile gets the same tool profile as an end mill. So the machining operation records the wrong cutter shape. A ball nose tool should get the ball nose tool profile, and end mills should keep theirs.

Today createMOP turns the integer toolType into m_ToolNumber. The branch for ToolScale.END_MILL sets it to 1, and so does the branch for ToolScale.BALLNOSE_MILL. The comment above says outright that both map to 1. So a ball nose cutter ends up with a profile that is probably read as an end mill. The fix is to set the ball nose branch from ToolProfiles.BallNose rather than a bare number. That ties it to the enum the profile actually uses. I leave the end mill literal 1 alone, since the new test expects it to match ToolProfiles.EndMill. The V_MILL branch and the fallback of 0 for other types stay as they are. The comment needs updating to match.

A test should call createMOP with toolType 1 and 2 and assert that profile.ToolProfile.Value equals EndMill and BallNose respectively. That pins down both the fix and the unchanged end mill case. The form-level fixes in the same work, which clear Selected_Tool and Selected_Style and refresh view, are separate concerns with their own tests.